Enumerating the doubly linked list (with foreach or LINQ) shares its cursor with Find, ToString and the indexer. So calling any of them inside a foreach, or nesting two enumerations over the same list, gives wrong or truncated results. Enumeration should be independent, so these calls work inside a loop.

Right now GetEnumerator calls Reset() and then walks the shared fields current and currentIndex until currentIndex reaches Count. Find, ToString and the indexer move those same fields. So a list[n] or Find call inside a foreach moves the loop's position, and a nested enumeration such as list.SelectMany(n => list) resets the outer loop's cursor partway through. The doc comment on the field even warns against this interleaving. I could document the limit more loudly, but the real fix is simple: the enumerator should keep its own locals. I'll start a local node at First with a local index of 0 and advance both each step, and leave the shared cursor alone for the other members.

Mutation during enumeration still changes Count and so alters the rest of the loop. I'll reword the remarks on GetEnumerator and on the shared fields to match. Tests should cover a nested enumeration counting 100 for ten items, and a Select that calls Find and the indexer per element while still producing 0..9.